The code-behind for ShellWindow is cluttered with fully qualified type names such as System.Windows.Controls.Button and System.Windows.RoutedEventArgs in the group header and group button handlers. The same habit appears in a couple of view models. This noise makes the handlers harder to read. They should use the short type names with no change in behavior, so the code stays consistent and easy to scan.

The four handlers OnGroupHeaderClick, OnGroupRefreshClick, OnGroupPingClick and OnGroupDeleteClick all spell out System.Windows.Controls.Button in full, and the last three also spell out System.Windows.RoutedEventArgs. OnGroupHeaderClick ignores clicks whose OriginalSource is a Button. The other three cast the sender to a Button and read a SubscriptionGroup from its Tag before running the matching command on _vm. The long names add nothing, because the class already derives from Window and uses MouseButtonEventArgs unqualified. So I shorten them to Button and RoutedEventArgs and leave every check and command call as it is.

The risk is ambiguity. If the project also brings in WinForms types (for example through implicit usings), then Button could resolve to the wrong type or fail to compile. I need to check the usings or global usings so that Button and RoutedEventArgs bind to the WPF types. The same cleanup applies to SplitLines in RoutingViewModel, which becomes List<string>, and to the StringComparison arguments in SubscriptionsViewModel. Those also rely on the usings being in place. A successful build is the main check. A test that the refresh, ping and delete buttons still fire their commands with the group would confirm nothing changed in behavior.